Model equality in the NSX Policy bindings ignores the content of extra JSON keys. Two separately parsed objects that carry identical unknown properties never compare equal, and their hash codes differ. Equal payloads should compare equal so that deduplication, change detection and dictionary lookups behave correctly.

Right now Equals ends by comparing AdditionalProperties with ==. That is a reference check, and the comment above it admits as much. Any two instances deserialized on their own with extra keys therefore differ, even when every field and every extra value matches. GetHashCode has the same problem because it folds in AdditionalProperties.GetHashCode(), which is also based on identity. My fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer. Both go through Newtonsoft's structural token semantics, so equality and hashing stay consistent with each other. I use that instead of hand-writing a dictionary comparison, because the extension data is already JSON tokens and nested values have to compare by value.

DeepEquals should handle the case where both sides are null. I still need to confirm how it and EqualityComparer.GetHashCode behave when AdditionalProperties is non-null but _jsonExtensionData is null. The same pattern sits in many other model classes, so those need the same edit, and the outdated comment has to go. A test should parse the same JSON with an extra key twice and assert that Equals is true and the hash codes match. It should also assert that a different extra value makes Equals return false.